The factions window leaves out a faction when there is an odd number of them: the last one never gets a cell in the two-column grid. Every faction should show up exactly once, whether the count is odd or even, so players can see all factions.

Right now `rows` is `typeIds.Size() / columns` with `columns` fixed at 2. That division truncates, so with an odd count the grid is one row short and the last faction has no place. The guard inside the loops is also wrong: `j * i < typeIds.Size()` does not compute a cell's position in the list. When `i` is 0 it is always true, so it does nothing useful. It only seemed to work because the truncated row count kept the loops within the faction count.

I round the row count up with `(size + columns - 1) / columns`, so the last faction gets a cell. Now the last row can be half empty, so the guard has to really bound the index. I change it to `j * columns + i`, the row-major position of the cell. That guard still needs to match the index the loop body uses to pick a faction from `typeIds`, so I need to check that. With zero factions there are zero rows and nothing is built. With one faction there is one row, and the second cell is skipped. A test should check that counts of 1, 3 and 5 show every faction exactly once, and that even counts still fill the grid with no gaps.